The cost and economic-efficiency pages of the reports tab cannot calculate anything. They only show net present value and annuity if a row already exists in Tab_ErgebnisWirtschaftlichkeit for the last simulation result, so their calculate buttons stay hidden. Without a simulation run, the pages have no figures at all.

Users want to start the calculation from either page for the project and any chosen variants, see progress step by step, and be able to cancel. The calculation should use the project's costs, including operating costs that begin in a later year, plus the energy costs of the last result where one exists.

Today the data source hands the cost page and the economic-efficiency page no Berechnen or Abbrechen entries. The class summary says outright that the core knows no calculation runs here, which is why the pages leave their buttons out. WirtErgebnis reads net present value and annuity only when ErgebnisCtrl.LetzteErgebnisId returns a positive id. It takes the first row by ascending ID. Nothing in the data source ever writes that table, so the figures appear only if something else filled it.

To offer the buttons, I add a Berechnen and an Abbrechen entry to both page dictionaries. Both pages point to the same run on the data source. Berechnen takes the variant ids and a callback for Laufschritt, and returns a Task of LaufErgebnis. The run puts the project first and then the variants, dropping non-positive and duplicate ids. It reports one step per project and then yields with Task.Yield, so a cancel request issued from the step callback or the UI is seen before that project is written. A CancellationTokenSource held in a field carries the cancel request, and the field is cleared in finally. A cancelled run therefore stops before writing anything further.

The arithmetic itself I keep small. I use the expected scenario of the project's parameters. Investment is the investment category minus grants. Operating costs with a StartJahr greater than 1 go into BetriebsTopfe.BetriebAbJahr; all others, including a missing or zero start year, count from year 1. That means Kostenposten has to carry the start year, so the query over Tab_ProjektWerte also reads StartJahr. The yearly series, the discounting and the annuity factor go into a new part of KapitalwertRechner, which becomes partial. I prefer that to squeezing the logic into this data-source file.

Energy costs come from the stored result. Boiler consumption is grouped by each plant's carrier, and heat-pump electricity plus heating rods is priced with the project's electricity carrier. Quantities are in MWh and prices in €/kWh, hence the factor of 1000. A carrier without a price contributes nothing.

The tricky case is a project without any simulation result. I do not want to refuse the calculation, because costs alone already give a meaningful value. In that case energy is zero and the row is stored with ID_Ergebnis NULL and keyed by ID_Projekt. A small helper produces the matching WHERE condition for both reading and deleting. Writing deletes the previous row for the same result, or the same result-less project, and inserts the new one in one DbVorgang. Reading then has to accept that second key as well. It should also take the newest row (ORDER BY ID DESC), and it should check that the table exists before anything else.

A test should set up a project with 10 years, 5 % interest, 3 % energy and 2 % operating escalation. It needs an investment, a grant, one operating item from year 1 and one from year 6, plus a position on another project that must be ignored. It should first trigger Abbrechen from within the step callback and assert that the run is marked cancelled and nothing was written. Then it should compute and compare net present value and annuity against a hand-written formula, both without a result and with one. It should also check the annuity factor edge cases: zero interest gives 1/T and zero years gives 0. Separately, the start page probably needs to expose these report Gaben as well, which I should verify.